The CMS authentication service throws NotSupportedException when callers ask for an app token with the overload that returns an AuthResponseModel. Callers that need the full auth response, such as the new-EULA flag, cannot use the CMS backend. That overload should work, and string-based callers should keep getting the server message.

Right now the CMS service has two GetAppToken overloads. The one taking Action<bool, string> does the real work: it turns the SAML bytes into a string, builds the "XBL2.0 x=" auth request, treats only result code 0 as success, and passes back responseModel.Message. The one taking Action<bool, AuthResponseModel> just throws. That can't be fixed directly because CmsAuthResponseModel isn't an AuthResponseModel. I'm making it derive from AuthResponseModel so it inherits IsNewEula, which deserializes from a child element with no namespace just like Code and Message.

With that in place, I move the real work to the AuthResponseModel overload and have it hand the whole response to the callback. The string overload becomes a thin wrapper that casts the result back to CmsAuthResponseModel and pulls out Message. Doing it this way means there is one request path. The other option, two copies of the request logic, would let the success rule drift apart. The cast is fine because the inner call always produces a CmsAuthResponseModel. I do still need to check whether responseModel can be null on failure, since the cast itself is null-safe but reading Message on a null result would throw. Tests should check that code 0 gives success and anything else gives failure, that IsNewEula comes through, and that the string overload still returns Message.